In the game editor, saving or exporting a level with jam tiles throws an exception when the count for order 43 is blank or non-numeric. An empty or unparsable count should instead fall back to the number of jam tiles, so designers don't hit crashes over an empty field.

Right now, when i is 43 and jamBlock is non-empty, the code calls int.Parse on OrdersCount[i]. The comment even admits int.Parse throws on an empty count. This branch runs before the general empty-count default, so a blank field reaches the parse and throws. If the parsed value is 0 or less, OrdersCount[i] becomes totalJamCount; otherwise totalJamCount is taken from the field. The simplest fix is to treat an unparsable value as 0, which puts it on the existing "fill with jam count" path. The project has a TryParseInt extension with a default value, so I'll use TryParseInt(0) instead of adding a separate empty check. An empty check would still leave text like "abc" crashing.

The else branch still uses int.Parse. It is only reached when the value already parsed to a positive number, so it can't throw there. A test should cover four inputs for order 43 with jam tiles present: empty, non-numeric, "0", and a positive number. The first three should give totalJamCount, and the last should keep its value.